Onboarding a project fails when the source organization holds two work items that look the same, for example two bugs with the same title, severity and area path. Saving the project's knowledge facts then breaks, so the whole onboarding request errors out. Real backlogs often contain such duplicates, so onboarding should still succeed. The project should read back normally, and the bug count should include both bugs. The stored knowledge should simply hold one copy of any repeated fact.

In KnowledgeStore, the save path quotes the project's context schema and opens a connection. It deletes the project's existing rows from knowledge_facts and then inserts every fact in the list. The inserts have no ON CONFLICT clause, and the existing comment already admits that two facts with the same id make the insert throw. Fact ids are probably derived from work item content rather than the work item id, because identical bugs seem to produce identical fact ids. That derivation still needs a look. Either way, the duplicate ids reach the insert, it throws, and onboarding fails.

I'll collapse the list with DistinctBy on Id before opening the connection, keeping the first fact for each id. I'm choosing this over adding ON CONFLICT DO NOTHING or DO UPDATE to the inserts. It leaves the SQL alone, doesn't depend on a matching unique constraint being in place, and gives a predictable first-wins result without a round trip to find out. Doing it before OpenConnection also means the database isn't touched until the input is clean. The comment needs rewording to describe the new first-wins rule. If two facts share an id but differ in content, the later one is quietly dropped. That is acceptable for truly duplicated work items, but it is worth keeping in mind.

For the test, I'll seed the existing critical Billing bug twice in the onboarding scenario, with the same title and the same fields. I'll keep asserting that onboarding succeeds and that the project, modules, listing and security profile still read back. The bug count in the expected tuple becomes 2, while the project id, the work item count and the test case count stay as they are.